The Harmony patch methods in GiftBoxPatch are named SpawnScrapInLevelPrefixPatch and SpawnScrapInLevelPostfixPatch, but they patch OpenGiftBoxClientRpc. These copied names are misleading when reading the code or logs. The methods should be named after the method they actually patch.

In GiftBoxPatch, the prefix and postfix are both attached to OpenGiftBoxClientRpc through [HarmonyPatch("OpenGiftBoxClientRpc")]. Their names, though, still say SpawnScrapInLevel, probably left over from a template. RoundManagerPatch has the same mismatch on its SyncScrapValuesClientRpc patches. HUDManagerPatch has a method called UpdatePostfix that carries [HarmonyPrefix]. Harmony uses the attributes and the target string, not the method name, so the names have no effect on behaviour. They do mislead anyone reading stack traces or patch lists.

I'll rename the methods to OpenGiftBoxClientRpcPrefix and OpenGiftBoxClientRpcPostfix. In the other files I'll apply the same convention: the target method plus the patch kind. Nothing should call these private methods by name, but I should search the project to confirm that. Parameters, attributes and bodies stay the same. There is no behaviour to test. A build plus a check that the gift box open and scrap sync patches still apply is enough.